When the tutorial scene is built for the headless tutorial job, it has no tracer settings object. Code in the level that expects one is then missing it. The tutorial should run to the main menu with the tracer settings in the scene, as in the real game scene.

On the load of `mobile_tutorial`, the scene setup creates the camera, a GameObject holding `GameMatchWrapper`, and one holding `AFKKick`. It also creates the tutorial controller with the level's objects. Nothing creates the tracer manager. Some game code probably looks up `GameClient.Managers.Game.TracerManager` through a singleton or FindObjectOfType and fails or misbehaves when it is absent, for example when the tutorial weapon fires. I add a "TracerManager" GameObject next to the match wrapper and the AFK kick, and I update the header comment to list it.

I get the type by name from `typeof(GameMatchWrapper).Assembly` rather than writing `typeof(TracerManager)`. That is probably because the type is not directly reachable from this file, though I should confirm. If the name is wrong, `GetType` returns null and the GameObject constructor throws, so the failure is loud rather than silent. A test should run the tutorial job to the main menu and check that a TracerManager component exists and that firing works without errors.